The enum attribute classes such as XmlAttribn141_EcgModeEnum pass an XmlType member that the XmlLib library does not use for enumeration attributes. Different classes use different names for it, and they pull in an unused SimpleTypes namespace. The classes should use the library's proper enumeration type consistently so the generated schema code builds and behaves uniformly.

Right now XmlAttribn141_EcgModeEnum calls its base constructor with XmlType.uniqueIdentifierEnum. The sibling classes are just as inconsistent. EffectChannelTypesEnum uses the same name, DaliFadeTimeEnum uses XmlLib.XmlType.Enumeration, and ValueAfterBurninEnum uses XmlLib.XmlType.XT_ENUM. The naming the library actually uses appears to be the xt/xu-prefixed style. That is probably XmlType.xtEnumeration, alongside XmlElementUsage.xuOptional, though I still need to confirm both against XmlLib's definitions. The file also imports XmlLib.SimpleTypes, which nothing here seems to need. I will switch the argument to XmlType.xtEnumeration and drop that using directive rather than adding an alias that keeps the old names alive. Aliases would only preserve the drift.

The constructor body stays as it is. With an empty default, both fields keep the zero value, ECG_MODE_NORMAL. The same fix has to reach every enum attribute class, and the usage values and namespace URIs in related files need the same treatment. A test should construct the attribute with an empty default and with an explicit one. It should check that the reported type is the enumeration type and that the parsed value matches.